Two widely used types in the visuelembase namespace have opaque short names, Ea and Ed, which say nothing about what they hold. Ea is a fill and colour scheme for an element; Ed describes how an element looks, such as its line settings. Fields, copy constructors, deep-copy casts and method signatures across the visualisation code use them, and readers keep having to look them up. Rename them to FilledColorScheme and ElementLook everywhere they are used, consistently, so the code reads clearly. Nothing should behave differently, and the project must still build.

In Abd, four fields hold Ea instances: frq, frr, fru and ffg. One field, frt, holds an Ed. The constructor creates each of them with new and GlobalContext. The copy path fills each from __copysrc through __getDeepCopy, with an explicit cast to the concrete type. Later, frm, frn, fro and frp each get their own deep copy of frt in fcg.qm. fsg.fjx.qm and fsg.fjy.qm each get a deep copy of fsg.fcg.qm, also cast to Ed. Every one of those places spells out the type by its full visuelembase name, so the short names appear many times in this file alone.

The problem is readability, not behaviour. Ea and Ed hide their purpose, and the comments next to these fields already have to explain what frt is, calling it "line settings". Giving the types names that match their role, FilledColorScheme and ElementLook, makes each declaration, constructor call and cast say what it is. The same two types turn up in many other places: the acc override in visuelems takes an Ea and an Ed as parameters, the meter copy paths handle luy, lvc, luz, lva and lvb, and Sxg declares qm and ahd. So the rename has to cover the whole project at once.

I am renaming the types in place rather than adding an alias or a thin subclass with the new name. A using alias would help only in files that declare it, and would leave two names for one thing. A subclass would break the casts on __getDeepCopy results, because the copy returns an instance of the original class, so a cast to a derived type would fail at run time. A straight rename keeps one type, with every construction, cast and signature naming it the same way, and the logic stays exactly as it is.

Several spots need care. The acc method is an override, so the base declaration has to be renamed as well, or the signatures stop matching. Every __getDeepCopy cast must use the new name; if one is missed, the build fails because the old type no longer exists, which is at least loud. Sxg carries declaration comments such as "VAR recentLocalStruct: Ed". Those should say ElementLook too, so the comments do not disagree with the code. Anything that looks types up by name at run time, such as serialisation or reflection, probably does not exist here, but it still needs a look before I trust a plain rename.

Beyond this file, the definitions of the two types in visuelembase change name, along with every file that refers to them: the visuelems element with acc, the three meter copy routines, Sxg and others. Nothing else in Abd changes. The Gd, Gn, Eo, Ey, ClientData2 and RenderTarget fields stay as they are. The sharing between qo and frw also stays: qo is still assigned by reference in the copy path, while frw gets a deep copy.

The main check is that the whole solution compiles with no remaining reference to Ea or Ed. A behaviour test should confirm that the deep copies stay independent. After Abd sets up its subdivisions, changing frm.fcg.qm must not change frt or frn.fcg.qm. Likewise, fsg.fjx.qm and fsg.fjy.qm must be separate objects from fsg.fcg.qm. A copied Abd should also still hold its own FilledColorScheme instances in frq, frr, fru and ffg.